The Excel exports of the articles report and the statistic-by-publish-start-date report both write a working copy beside the template, and that copy always has the same name. When two exports run at once, or a stale copy is left behind, one export fails because the file already exists, or it removes the copy another export is still using. Each export should work on its own copy, never touch a copy it did not create, and leave no copy of its own behind when it finishes or fails.

Each Excel export builds a path such as Virtual_ExportArticlesReport.xlsx in the ExcelTemplate folder, copies the template to it, fills it, streams it out and deletes it in the finally block. The path is fixed. As the existing comment says, File.Copy without overwrite throws if the file is already there, so a concurrent or leftover copy makes the export fail. The finally block can also delete a copy that another request is still filling. Passing overwrite to File.Copy would only swap the exception for a clobbered file. A per-request name fixes both problems, so I am adding a Guid to the name and keeping the Virtual_ prefix.

The Word branches of these services open the template through an inline FileStream, and the clone is never disposed. While I am in these methods I will give the stream its own using and put the clone in a using too, so that neither one holds resources after the export. The same naming change applies in both service files, for both exports.

The tests should simulate another export that is running at the same time. Before the export runs, they write a file under the old fixed name and check that it survives. They also check that it is the only Virtual_* file left afterwards, which proves the export's own Guid-named copy was removed. In the failure test the folder must contain no Virtual_* files at all. Because the names are random now, the assertions glob on the Virtual_ prefix and no longer check one fixed path.